The pile cap summary code that collects maximum shears, moments and spring results is hard to read and maintain. Both the summary and each stage store these maxima in fields with one- or three-letter names that say nothing about what they hold or how they relate, and one of those names, "oej", has no clear meaning at all. Reviewers cannot easily tell which field holds which quantity. These fields should have consistent, self-describing names in the summary and in every stage, while every computed value and the governing shear and moment results stay exactly as they are.

Today CalculatePileCapSummary resets a handful of Summary fields and then loops over the stages. For each one it asks the element for maximum and minimum moments, shears and axial loads, and folds their absolute values into running maxima on both Summary and Me.Stages(i). The fields are named a, b, oej, d, e and f. Shear goes into a and b. The base XX and YY moments with the flag False go into oej and d. The same two calls with the flag True go into e and f. Later in the loop, spring values from footing.PileSprings(i) are copied into stage fields n, o, x, r, s, t and u. After the loop, Vmax is the larger of a and b, Mmax also takes in oej and d, and MmaxCAP is the larger of e and f.

The trouble is the naming, not the arithmetic. Single letters collide easily with other single-letter fields, such as k, m, p and q, which are filled from the same spring record. It is also unclear why oej stands out from the rest. Anyone checking whether Vmax really covers both shear directions has to trace each letter back to its call. A uniform indexed scheme such as MaxValue1 to MaxValue6 makes the set of accumulated maxima obvious. It also keeps the mapping stable and easy to document next to the type.

I could give each field a fully descriptive name, for example one per shear direction or per moment axis. The numbering already exists for the later spring-derived fields, though, so for those I reuse the numbers the type definition probably already reserves. That gives n→MaxValue14, o→MaxValue15, x→MaxValue24, r→MaxValue18, s→MaxValue19, t→MaxValue20 and u→MaxValue21. These numbers are not sequential in the order they are assigned, so I must check each one against the declaration rather than assume a pattern. I leave k, m, p and q alone here because nothing requires touching them.

The rename must be exact. If Dmax lands in the wrong indexed slot, it compiles fine and silently shows the wrong value. The same holds for swapping the shear pair or the moment pair. The structure of every Math.Max chain stays as it is. Only the identifiers change, so the reset of the first four maxima at the top still matches the four that Vmax and Mmax read at the end.

Other code has to change with this. The summary and stage type declarations must rename these members. Every report, plot or export that reads Summary.a, .b, .oej, .d, .e, .f or the stage fields n, o, x, r, s, t, u must follow, and a project-wide search should turn those up. Because this is a partial module, other parts of DeformationPlotHelpers probably touch the same fields too. If any of these values are serialized by member name, saved files may depend on the old names, and that still needs a look before the rename is safe.

For a test, I would run a small footing model with known stage results through CalculatePileCapSummary before and after the rename. Vmax, Mmax, MmaxCAP, Dmax and Pmax should come out identical. Each indexed field should also be checked against the specific element call it comes from, for example MaxValue1 against ReturnMaxMinShear and MaxValue2 against ReturnMaxMinShearYY. The spring-derived stage fields should be checked against their PileSprings source values so that any mis-numbering shows up.